The custom-painted control is meant to cover the text the base class drew with its back color before drawing its own. Right now that cover rectangle ends up with little or negative height for normal fonts, so the original text can show through. It should cover the full font height.

In the paint override, I measure the text with TextRenderer.MeasureText and then build a Rectangle. I fill it with BackColor through a Region so the text the base class drew is hidden. The rectangle is inset 10 from the centered text start and made 30 narrower than the text. Its height, though, is Font.Height minus 20. For any font shorter than 20 pixels that comes out zero or negative. The existing comment's example shows it: Font.Height 12 gives height -8. So FillRegion covers little or nothing, and the base text stays visible under whatever is painted next.

The cause is the subtraction on the height alone. I'm keeping the x offset, the width reduction and the y computation as they are, and setting the height to exactly Font.Height. I'll update the comment so the example reads height 12. Widening or moving the rectangle is a separate question, and I'm not changing it here. A test, or a manual check, should paint with a small font like the 12-pixel example and confirm that no leftover base-class text shows within the covered band.